When PowerPoint is already running, the "pick an open presentation" dialog records the user's choice, or a failure, in the shared state on frmPPT. The document-creation code still reads its own separate copy of that state, so the choice or failure may never reach it. The open-presentation flow should honour what the dialog reports. The script-document entry points also need to exist, even if unfinished.

Inside DocCreate, the open-presentation branch clears `existingPPT`, fills `frmFileIsOpen` with `pApp.Presentations` names, shows it, checks `bErr` and then indexes `pApp.Presentations(existingPPT)`. All of these are unqualified names in the module, which probably means the module's own fields. ThisAddIn does the same through `brariVel.DocCreate.existingPPT` and `bErr`. The dialog, however, writes `frmPPT.existingPPT` on OK and sets `frmPPT.bErr` when its Load fails. As a result, DocCreate would read a name that nobody sets and a flag that nobody raises. I will point DocCreate and ThisAddIn at `frmPPT.existingPPT` and `frmPPT.bErr`, so the state has one home, the one the dialog already uses. Keeping DocCreate's copy would instead mean changing the dialog, and ThisAddIn already expects a single location. The existing rules still hold: clear the name before showing the dialog, reset `bErr` before returning, and fall through to the file picker when the name is Nothing. Any leftover module-level fields in DocCreate still need a look.

I am also adding `StartNewScriptTemplateDocument`, `CreateScriptDocFromPPT` and `OpenExistingScriptDocument` as stubs that throw NotImplementedException. Callers can then bind to them now, and the script work stays tracked. Tests should check three things: picking a listed presentation opens that deck, a raised `frmPPT.bErr` shows the failure message, returns False and resets the flag, and a stale name from an earlier call is never reused.